In the chart renderer, the reload guard stores its decision in two temporary booleans, `flag` and `flag2`, whose names do not say what they mean. The logic is hard to follow. It should read as one clearly named "skip the reload" decision, with exactly the same behaviour as today.

Today the code sets `flag` to whether `Range.To` is later than `Range.DateTimeProvider.DateTimeUtcNow`. If that is false, it switches on `sessionTransitionMonitor.SessionStatus` and writes `flag2`: true for `AfterBreak` or `Closed`, false for anything else. It then copies `flag2` back into `flag` and returns early when `flag` is true. The middle variable adds nothing. I plan to use a single variable, `skipReload`, and have the switch cases assign it directly. The switch stays as it is, so the case list remains easy to extend, rather than being folded into one boolean expression. This is the same tidy-up being applied to the VWAP classes.

The behaviour must not change. When `To` is still in the future, the session status is never read. The comparison stays strict, so `To` equal to now still goes on to the status check. Statuses other than the two listed still allow the reload. A test should cover four cases: future `To`, past `To` with `Closed`, past `To` with `AfterBreak`, and past `To` with some other status. Only that last case should reach the reload.